The main window code carries small naming and structure habits that make it harder to read than it needs to be. The window sizing works out a logical width in a variable called just `logical`, right next to `logicalH`. The splash lockup column is held in a variable called `col2`. A few small helpers build an object into a temporary and then return it on the next line. This is a readability cleanup only. Window sizing, centering, the splash animation and the notification bell must behave exactly as they do now.

Right now the window sizing divides the working area's pixel width and height by `Screens.Primary!.Scaling`. It stores the results in `logical` and `logicalH`. `Width` is the smaller of 1280 and 80% of the first, and `Height` is the smaller of 780 and 82% of the second. `logical` is the odd one out: its partner says which axis it is, and it does not. I want to rename it `logicalW` so the pair reads as one. Nothing else uses that name, and the position math uses `Width * s` and `Height * s`, not these locals, so renaming it changes only the names.

In the splash, `Lockup()` builds the centered column with the emblem, and its result goes into `col2`. That name says nothing. Worse, the helper itself builds and returns a `col`, so a reader may think `col2` is a second column of its own. I'll rename it `lockup` wherever it is used. That means the `Children` of the root panel, the starting `Opacity = 0`, and the per-frame `Opacity = Math.Min(1, u / 0.5)` inside the timer. Only one name changes, so the animation math, the blob transforms and the emblem scale stay the same.

Two helpers build an object into a local and hand it back on the next line. `Blob` puts a `Border` in `b` and returns `b`. The bell builder puts a `Panel` in `p` and returns `p`. Neither local is touched between the two lines, so I'll return the expression directly in both. The `Border` initializer keeps its size, corner radius, hit-test and alignment settings. The `Panel` keeps `btn` and `_bellDot` as its children in the same order.

Inside the splash method, the local `b` in `Blob` looked at first like it might clash with `b1`..`b3`. Those names are all distinct, so that is not a problem. Returning directly still removes a name people might trip over. Also, `Blob` is a static local function, so it cannot capture anything, and that makes it a simple change.

I checked the edge cases. `emblem!` still depends on `Lockup()` running before the transform is set. I'm not reordering anything, so the comment that explains it stays true. In the timer, the lambda's `s` shadows nothing new. The sizing block's own `s` (the scaling) sits in a different method scope from the splash timer's `s`, so renaming there adds no risk. Other files are being tidied in the same pass, for example dropping a `Ux` alias for `U` in the player view. That is separate work, but in the same spirit, and it does not depend on this file.

No behavior changes, so a test should pin down what is already true. The window should get the same `Width`, `Height` and `Position` for a given working area and scaling. For example, a 1920-pixel-wide area at 1.5 scaling should give a width of 1024. The splash root should still hold the three blobs and then the lockup, with the lockup's opacity rising from 0 to 1. The bell control should still be a panel holding the button and the dot. A successful compile covers most of this, since every rename is local.